Every error handler in the strategy selector control, and across the rest of the solution, uses a `Catch ... When FilterNativeException(...)` filter. That filter argument is built by calling `System.Runtime.InteropServices.Marshal.GetExceptionPointers`. This call is a problem for the build and runtime we are moving to. We want these handlers to stop relying on it while keeping their current behaviour:

- the filter still decides which exceptions get caught,
- accepted exceptions are still logged with the native info text,
- rejected exceptions still propagate.

If a filter fails or throws, errors in UI handlers could go unlogged or bring the control down.

In `ctlStrategySelector`, each event handler wraps its work in a Try block. Examples are the ones that call `EditStrategy("")`, `EditSelectedStrategy()`, `SelectRow`, `LoadStrategies`/`SelectStrategy`, and the release path that raises `SelectedStrategyChanged`. Their Catch has a When clause that calls `FilterNativeException(Marshal.GetExceptionPointers(), sMatch)`. Because the filter runs before the stack unwinds, `FilterNativeException` gets a chance to fill `sMatch`. If it returns true, `LogError` records `ex.StackTrace` followed by a "NATIVE EXCEPTION INFO/STACK:" section containing `sMatch`. If it returns false, the exception is not caught here.

The dependency I want to drop is `Marshal.GetExceptionPointers`. It is probably unsupported or obsolete on the runtime we are targeting. Even where it works, it only means something in very narrow circumstances. Since it sits inside an exception filter, a failure there is the worst place for one. So the pointer argument is the fragile part, while the filter mechanism itself is fine.

The code suggests two ways out:

- Change `FilterNativeException` so it no longer takes a pointer, then touch every caller's argument list.
- Keep the signature and pass `IntPtr.Zero` at each call site.

I'm taking the second. It leaves the signature, the ByRef string and all the logging text alone, so the edit at each site is purely mechanical. The same pattern repeats in many other classes: the block system testing probe, the GA accuracy control, `CBlockTradePlans`, `CRTData`, `CBrokerSettings`, `frmBlockScoringProbe`, `frmDownloadInstallData`, `frmLabModeBegin`, and a disposer that releases a web service. Some of those call `GetExceptionPointers` without parentheses and some qualify the module name, so I need to search for every spelling and replace them all. Otherwise the old call lingers somewhere.

The main thing to verify is how `FilterNativeException` treats a zero pointer, and that still needs a look. If it dereferences the pointer or passes it on to native code unchecked, a zero would fault inside the filter. It must treat zero as "no exception record available". It should still build whatever native stack text it can into the string and return the same accept/reject decision as before. If it doesn't already guard against zero, that guard belongs in the error module alongside this change. I also want to reread the comment near the first handler, which talks about what is still available to `FilterNativeException`. It needs to stay accurate once no pointers are passed.

Behaviour in the handlers is otherwise unchanged. The Try bodies, the `LogError` calls, the `True` flag passed to `LogError` in this control, and the concatenated message all stay as they are. Exceptions the filter rejects still propagate. The filter may produce less detail in `sMatch` than before, depending on what it derived from the pointers. I'll accept that, but I'll check that the log output stays readable when that section is empty.

For tests, I want a handler path such as `EditSelectedStrategy` forced to throw, with a check that `LogError` receives the stack trace plus the "NATIVE EXCEPTION INFO/STACK:" section. A direct test of `FilterNativeException(IntPtr.Zero, s)` should confirm that it returns without throwing and leaves `s` in a usable state. Another test should confirm that an exception the filter rejects still escapes the Try. Finally, a build-level check that no reference to `GetExceptionPointers` remains anywhere in the solution would keep it from coming back.